The data file that configures the courts and characters has no way to say how fast the ball moves. Ball speed per difficulty should come from that file, so designers can tune each difficulty without touching code. This matters because the new tennis match needs a ball speed for every difficulty.

Today Load reads the file one line at a time and splits each line into cells. It only recognises two kinds of line: "field" lines, which become court entries with a level to unlock and a difficulty, and "character" lines. There is no place for ball speeds, and the tennis mode probably needs one value per difficulty. I will add a "speeds" line and fill a float array with every cell after the label, parsing with CultureInfo.InvariantCulture as the other numbers do. Because the array length comes from the line itself, adding difficulties later needs no code change. Entry i lines up with difficulty i.

There are edge cases. If the file has two "speeds" lines, the last one wins. If it has none, speeds stays unset, so whatever reads it still needs a look at how it handles that. I also need to declare the speeds field, update the doc comment, and wire the speeds into the ball. A test should load a line such as "speeds,1.5,2" and check that it gives exactly those two values, in that order, under any culture.